GraphPane hardcodes the alarm signal's index as a bare 9, and the default window as 15000, in many places across its partial-class files. That makes the code hard to read and easy to break if the index ever moves. The same behaviour should come from one named value, with some redundant noise tidied along the way.

GraphPane and its other partial-class files treat signal index 9 as the alarm series everywhere. It appears in selection filtering where _alarmSelectable is false, in the _seriesBySig lookups for the alarm context menu and annotation placement, in the _toDisplay call for the expected Y, and in the checklist item search and re-insertion in _clb. Each is a literal 9, so a reader has to know what it means, and changing the index would mean hunting every occurrence. I'll add a single named index, AlarmSigIndex, and a DefaultWindowMs for the 15000 seed of _windowMs and _userWindowMs, and replace each literal with these. I'd rather not go through a lookup by signal name, because indices are already the selection currency.

Behaviour must not change. The value stays 9 and the default stays 15000. The same applies to the small cleanups. I'll drop the "created" alias for the annotation and redundant casts such as (double)j and (float)AxisStepPx, where the implicit conversions give identical results. A test should pin down that index 9 is still filtered out when alarms aren't selectable and is still found for the alarm annotations.